In the music box, notes played at a non-default pitch get cut off or linger, because each note's temporary source is removed after the clip's raw length. Separately, the loop wraps at the last note in the list. When voices are not sorted by time, that skips later notes. Playback should last exactly as long as each note really sounds and loop after the latest note.

Right now each note gets its own temporary AudioSource, and I destroy it after source.clip.length. That duration only holds at a pitch of 1 or -1. A higher pitch finishes sooner, so the source lingers. A lower pitch runs longer and gets chopped off. The real playing time is the clip length divided by the pitch, and I take the absolute value so a negative (reversed) pitch still gives a positive delay. A pitch of exactly zero would divide by zero, so that still needs a look. The general sound helper in mainscript has the same pitch-blind destroy and should get the same fix.

The wrap logic compares currentTime against notes[notes.Count - 1].timeToPlay. That assumes the list is sorted by time, but with several voices interleaved the last entry may not be the latest note. I scan once for the maximum timeToPlay, then use it both for wrapping forward and for jumping back when currentTime drops below zero. I scan instead of sorting so the list order stays untouched. A test should check that an unsorted list loops after its maximum time, and that pitched notes aren't truncated.